Two internal property names are misspelled: `MacthName` on the search mode info and `EscapeAsterlisk` on the keyword info. The typos spread into every caller and make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The search mode class holds the display label for a match, such as the "一覧" header and the status text, in an internal property named `MacthName`, which the constructor sets from its `matchName` parameter. `KeywordInfo` has the same kind of slip: `EscapeAsterlisk` is the flag that turns '*' into a wildcard. Both names are only typos, so the fix is to rename them to `MatchName` and `EscapeAsterisk`. An obsolete alias is not needed, because both properties are internal.

Every reference has to move with the rename. That covers the TSV export header and rows, the grep result's status text and wildcard list, both forms' reflect and read code, the test helper, and `KeywordInfo`'s own keyword conversion. The config file format stays the same because serialization keys on "*", not on the property name, so existing saved settings still load. Reflection or string-based lookups of the old names still need a look. No new test is needed: a full build plus the existing grep tests that set the asterisk flag should show that nothing changed.